Text sorts in the Helpdesk module's queries ignore the culture of the request, so lists come back ordered by the database's default collation and not the way the user's language expects. Helpdesk text sorts should follow the request's culture, falling back to English when no culture is named.

Today RdbmsConfiguration, the DbConfiguration every module's context shares, sets the Npgsql connection factory, the migration SQL generator, and a resolver that answers every context with the null initializer. Nothing in it touches the queries Entity Framework sends, so an ORDER BY over a text column runs under whatever collation PostgreSQL defaults to. The collation interceptors from 075 already exist in Tallarel.Helpdesk.DataContext.Collation.Interceptors. They are just never registered, so they have no effect. The Helpdesk side now also exposes an English DefaultCulture for when the request names none.

I register both interceptors with AddInterceptor in the constructor. The command tree interceptor probably marks the sorts in the query tree, and the command interceptor probably rewrites the SQL text to carry the collation. Both are needed, and the order of these calls probably does not matter, though I should check that. This configuration is shared by every module's context, so the interceptors must leave non-Helpdesk contexts untouched. I still need to look at how they tell the contexts apart. I also update the class summary. A test should sort Helpdesk rows under two cultures and check that the order differs, and check that sorts in another module's queries are unchanged.